The endless-mode test only checks that the 60-second countdown reaches 0 and that the run ends. A broken run passes it too: one that missed the bend in the road at 587 metres, or that fell off the track before time ran out. The test should also confirm that the player turned through that bend and was still on the road when the endless run finished.

Today EndlessRunEndsOnItsResultAndRanksTheNamedPlayer plays an endless run from save (stage five cleared) until fTimeGame_endless hits 0f. It then checks that no "Exception:" appeared in the log, gives up on revive, and validates and submits a name for the leaderboard. Sixty seconds of running goes past the 587-metre bend, which is either CityLeft or CityRight. Nothing asserts that the hero actually took it. A run that clipped off the road and fell would still count down to 0 and reach the result screen. That probably ends on the same screen, so the test cannot tell the two apart.

Right after the timer assertion I will check the player's yaw. PlayerManager.ins.transform.eulerAngles.y, rounded, must be either 90 or 270, because the bend can turn either way. I will also check that position.y equals 0 to one decimal place, which shows the hero is still on the road surface. I am not checking an exact position along the road: the random segments from ItemGroupNode make the route vary between runs. I will also update the comment above the test to mention the bend.